The rebar code in McKM is written against a few geometry calls that the Pelvira geometry layer does not offer, so it does not build. It needs these: a bounding box from an array of points without passing an orthogonal flag; a way to set an arc's normal and the reference direction of its angles together; appending a polyline at the default tolerance; turning a vector into a move transform by casting; and asking a plane whether a line runs parallel to it. Each should behave as the longer existing form does.

Today `BoundBlock.Merge` takes only `(points, orthogonal)`. `AddPolyline` is probably reachable only with an explicit tolerance. The arc wrapper exposes `Plane` but has no way to set its axes. Nothing converts a `Vector3d` into a `Matrix3d`, and `PlaneEnt3d` has no parallel test against a line. Two of these gaps are a missing default. The doc comment above `Merge` already describes the points-only form ("along the world's axes"), so I will add the one-argument overload under it and forward it with `true`. `AddPolyline` gets the same treatment and forwards with `Tolerance.Global`.

The vector-to-transform conversion returns `Displacement(offset)`. I make it explicit, not implicit, so that a vector never quietly turns into a transform at an overload call. For `IsParallelTo` I test whether the line's direction is perpendicular to the plane's normal. That answers parallelism only: a line lying in the plane and a line offset from it both count, which is what a direction test should say.

`SetAxes` needs care. I normalise the normal first. Then I project `refVector` onto the plane across it and normalise the result. If the reference is parallel to the normal, the projection is zero, so I fall back to `GetPerpendicularVector()` of the normal. I write through `GeArc arc = Arc`, so I still need to confirm that `GeArc` is a reference type; a struct copy would drop the writes.

Tests should pin down five things:
- the one-argument `Merge` matches `Merge(points, true)`, including an empty array;
- the cast equals `Displacement`;
- `IsParallelTo` is true for a line along the plane, false for a line along its normal, and true for an offset line;
- `SetAxes` with a reference along the normal still leaves a unit reference perpendicular to the normal;
- `SetAxes` with a skewed reference gives its normalised in-plane part.